When the tournament shop opens, the "All" category is not reliably applied, so the product list and dropdown state can stay unset until the user picks a category by hand. Sorting products also misbehaves when more than one item is an offline good, which can give unstable ordering or a sort error. Both should work on first open.

On setup the scene calls SelectCategory with the All type right after CreateDropBoxItems. SelectCategory has a guard that returns before touching anything. I take it to be a check that the requested type is already selected, which is probably true at startup because _selectCategory likely defaults to All. The initial call then does nothing, and no dropdown item or list refresh happens. Clearing the field first would work but is fragile. Instead I move the body after the guard into its own method, ApplyCategory. Setup calls it directly. User clicks still go through SelectCategory, so the guard still applies to them.

The sort delegate returns -1 whenever x is OFFLINE, even when y is OFFLINE too. That breaks the comparer contract: comparing two offline products gives -1 both ways, and comparing an offline product with itself is not 0. List.Sort can throw or order items badly. So each early return should only fire when exactly one side is OFFLINE, and two offline products should fall through to the remaining comparison. A test should open the shop and check that All is applied with its list filled, and sort a list with several OFFLINE products without error and in a stable order.